The clipboard-state tool still builds its UI diagnostics request with the old field names (action, scope, max depth/nodes, wait and string-length caps). It should send the same clipboard_state query using the request shape the other diagnostics tools now use, so it compiles and behaves as before.

GetState currently builds an McpUiDiagnosticsRequest with Action "clipboard_state", Scope "visual", MaxDepth 3, MaxNodes 100, WaitForMs 0 and MaxStringLength 64 KiB. It then returns result.Data as raw text. The request record is being reshaped across the diagnostics tools: PayloadJson, Arg, RefreshIds and MaximumBytes all move to new names elsewhere. So the named arguments here no longer line up. I map the meaning across. The operation is still clipboard_state, the tree is still visual, depth stays 3, and the node cap becomes Limit at 100.

I drop the wait and string-length arguments and leave those to the request's defaults. I still need to check that a defaulted wait behaves like the old explicit 0. The comment must also stop promising a 64 KiB string cap, because this call no longer sets one. A test should pin down that GetState sends operation clipboard_state with tree visual, depth 3 and limit 100. It should also check that the bridge's raw Data JSON comes back unchanged as the text content.